Throughout the app, every place that writes to the log file gets the log path through an accessor whose class, method and member names say nothing about what they return. This includes saving and loading the application settings and their backup. Anyone reading a catch block cannot tell where the stack trace is going without tracing that accessor. We want the log path to be reached through names that plainly say "the shared instance" and "the log file path", used the same way at every call site. Logging behaviour and the file written to must not change.

Every `CommonUtility.WriteLog` call in the settings code passes `hy.axr().cbc` as its second argument. That covers the start messages in `SaveApplicationSetting`, `SaveBackupApplicationSetting`, `LoadApplicationSetting` and `LoadBackupApplicationSetting`, plus each catch block that logs `ex.StackTrace`. The expression is evaluated fresh at each call. It fetches some shared instance and reads a member that is evidently the log file path. None of the three names makes that clear, and the same pattern appears in forms, dialogs, chart trendline code and order controls.

The problem is readability, not behaviour. I'm giving the shared type, its accessor and the member descriptive names: `ThemeStore`, `GetInstance()` and `LogFilePath`. Then I'm updating every call site to use them. The namespace stays `Penguin.AppCode`. One form refers to the old type fully qualified as `Penguin.AppCode.hy`, so it becomes `Penguin.AppCode.ThemeStore` there and keeps compiling.

The code suggests a couple of alternatives. One is a private helper or static property in this file that wraps the log path. That would clean up this file only and leave the dozen or so other files unclear. Another is a `WriteLog` overload on `CommonUtility` that looks up the path itself. That changes the utility's contract, and probably touches callers that pass other paths. Renaming at the source fixes the meaning everywhere at once and leaves each call's shape alone: the same argument order, the same per-call lookup, the same messages. It is a mechanical change that is easy to review.

Several edge cases stay exactly as they are. The path is still read on every call, not cached, so if the instance's path changes at runtime the logs follow it as before. The catch blocks keep their return values: `false` for the two save methods, `null` for the loaders. The path-resolving method still returns `string.Empty` on failure, which leaves both setting paths relative to the current directory. That behaviour is outside this rename and I'm not touching it here. The message strings, including the "start pass = " prefix, remain identical, so anyone grepping existing logs sees no difference.

Beyond this file, every other reference to the old type, accessor and member has to move too. That means the dialogs, the Forms classes, the HRSFX061000 and SYLENEX061000/063000 controls, the chart and trendline classes, and further files. The compiler will catch any I miss, because the old names will no longer exist. I still need to check whether anything refers to these members by string, through reflection or configuration. If so, the compiler won't flag it. I also need a look at whether the renamed type has other members with equally unclear names that callers use. Those are for a separate pass unless they block this one.

For tests, the main guarantee is that the whole solution builds with no remaining references to the old names. Beyond that, a small test should pin down two things. First, `ThemeStore.GetInstance()` returns the same instance on repeated calls. Second, `LogFilePath` yields the same path the old member did. A settings round trip through the save and load methods with a forced failure would confirm that the stack trace still lands in that same log file.